The LFSBuddy main class carries a number of misspelled or meaningless identifiers that make the code hard to read and search. Examples are a license-score caption field spelled "Scrore", a `MiscUserInfo` instance called `cfu`, a timestamp local named `trheth`, lap-table variables named `Posus`, `Posus2` and `PosusArr`, and a "nickneme" typo in a comment. I want these renamed to clear, correctly spelled names so the code explains itself. Behaviour must not change at all. In particular, existing settings files must keep working with the key they use today.

The class keeps several fields and locals whose names hide what they are. `LicenseScroreCaption` holds the caption text for the license score button drawn next to the win-license count. `cfu` is the `MiscUserInfo` object that gets loaded from `MiscUserInfoFilePath`, and it is later used to retrieve, update and save per-player data. In `CheckForFlooding`, `trheth` is just `DateTime.Now`. In the ranking helpers and the table-printing code, `Posus` and `Posus2` are the `ArrayList` returned by `lfsDb.GetTable`, and `PosusArr` is the `DriverLapEntry` being iterated. None of these names tells a reader anything. Some look like typos, which makes grepping unreliable.

My plan is a pure rename. `LicenseScroreCaption` becomes `LicenseScoreCaption`. `cfu` becomes `miscUserInfo`, which matches its type and the path field. `trheth` becomes `now`. The `GetTable` results become `table`, and each loop element becomes `entry`. I also fix "nickneme3" to "nickname3" in the access-rule comment. Reusing `table` in two different methods is fine because each is a method-local variable. I checked that the method building the per-line output has no other local already named `table`. Likewise the `foreach` over `foundusers` has no clash with `entry`.

One tempting shortcut I avoid is a blanket find-and-replace of "Scrore". The field is filled by `settingsReader.Get("LicenseScroreCaption")`, and that string is a key in users' configuration files. If I "fix" the key, every existing config silently loses its caption. So the field name changes, but the string literal passed to `Get` stays exactly as it is. The same caution applies to `retreive` on `MiscUserInfo`. That misspelling lives on the other class's public method, and renaming it would touch another file, so I leave the call name alone and change only the receiver variable.

Every use has to be caught, because this is C#: a missed reference simply fails to compile. That makes the compiler a good safety net. I still want to be thorough about `cfu`, whose calls are spread across the packet handler. There are the load at startup and the save inside the delayed-save timer block. `retreive` runs on new connection, and `update` runs in both the win-license and unit-toggle paths. For `Posus2`, every indexed access in the display loop changes, including the group-letter lookups, the best-lap formatting and the split-time loop. Semantics must stay identical, and that includes the odd `xpos = result + 1` logic in the position helper. I only rename its loop variable. Whether that logic is correct is a separate question I am not addressing here.

Edge cases are few because nothing is evaluated differently. The one risk is shadowing: a new local named `now` or `entry` could hide an existing field or outer variable of the same name. I should check that the class has no field called `now`, `table` or `entry` that these locals would now shadow and make confusing.

As for tests, the useful thing to pin down is that a settings file containing the `LicenseScroreCaption` key still supplies the caption shown on `BUT_CUP1`. Beyond that, a clean build, plus a smoke run that connects a player, loads and saves the misc user info file, and lists a lap table, should show output identical to before.